In the shop's first-visit check, the locals `str1` and `str2` say nothing about what they hold, so anyone reading the code has to trace the expressions to see which is today's date and which is the stored first-shop day. Rename them so the comparison reads clearly. Behaviour must not change.

The check builds a month-day string from `DateTime.Now` into `str1` and reads the "firstshop" PlayerPrefs value into `str2`. If the stored value is empty or equals today, it hides the "content/pannel0/ad" child and writes today back to the key. Otherwise the else branch runs. The names hide which side is which, so I'll call them `today` and `firstShopDay`. I'm renaming, not extracting a helper or reworking the comparison, so the logic and the stored key format stay byte-for-byte the same.

The existing comments already point out a quirk: the key has no year, so the same month and day in a later year compare equal. I'll leave that alone because this is only a readability pass. The same kind of renaming is going into the toast fade tweens in UIMainMenu. No behavioural test should change. A quick check that the ad stays hidden on the first visit and on the same day is enough.